When a production order's sub-orders are deleted and one of them already has the status "Eingesteuert", that sub-order is correctly kept and reported. But the wrong order is detached from the tree: its parent is cut out instead of the started sub-order itself. In the other deletion path, the started sub-order is not detached at all. Only the started sub-order should be cut loose, so the rest of the tree can be deleted consistently.

DeleteUnteraufträge walks the tree depth first. For each child `ua` whose status equals FertigungsauftragStatus.Eingesteuert, it appends a message and then calls CutFromRoot on `Unterauftrag`, which is the parent. That detaches the parent, even though it is not the order being kept. The comment above the loop states the same intent, so the comment is wrong too. Further down, a second loop over sub-orders makes the same status check and writes the same message, but never detaches `ua`. The started sub-order therefore probably stays attached to a tree that is about to be removed. In both places I call ua.CutFromRoot() and fix the comment.

I still need to check whether CutFromRoot removes `ua` from its parent's UnterAufträge collection. If it does, doing that inside the foreach over that same collection could break the enumeration. The old code cut the parent during the loop, which may have raised the same question. A test should build a parent with one started child and one unstarted child, then delete. It should assert that only the started child is detached and reported, and that the parent and the unstarted child are deleted. It should cover both deletion paths.